In DialogueMgr, some local names make the dialogue code hard to read. playContent keeps the split dialogue line in a vague `tmp`, and GetGraph misspells its loaded graph as `grpah`. I want clear, correctly spelled names so the code reads plainly, with no change in behaviour.

playContent splits a dialogue string on ':' into a local called `tmp`. It then takes slot 0 as the speaker name, slot 1 as the key passed to GetCharacterImg, slot 2 parsed as an index into Characterimage, and slot 3 as the text. `tmp` gives no hint that these are the parts of one line. Calling it `fields` makes the positional reads clearer. GetGraph casts the "dia" asset to NodeGraph and stores it in `grpah`, a typo that is also used in the null check and the return. I fix the spelling to `graph` in all three places. This is the same clean-up being done in the FSM and image scripts nearby.

These are local renames only, so the logic stays the same. The split, the int.Parse, the indices, the Debug.Log text and the null fallback are untouched. A bad line with fewer parts still fails the same way. No callers need updating, since nothing public is renamed. Existing dialogue playback and graph loading are the only checks needed. The code should compile and behave exactly as before.